When a user deletes an installed enhanced resource such as SDBG, Marble data access keeps serving the lexicons it already loaded. Deleting the resource should make it behave as missing: the required-projects check should report it, and no gloss languages should remain available.

The data access class reads lexicons during Initialize and stores them in its lexicons field. It has no operation for removing an installed resource. If the project is deleted from ScrTextCollection directly, the loaded state stays stale. RequiredProjectsMissing would probably still say false, and AvailableGlossLanguages would still list languages from lexicons that are gone. I'll add a RemoveResource(ScrText) method to MarbleDataAccess. It deletes the project through ScrTextCollection.DeleteProject and then calls Initialize again, so every derived value is rebuilt from what is actually installed. I prefer a full reload to pruning entries by hand, because the lexicon set and the missing-projects state both come from one load and should stay consistent.

The dictionary helper gets a matching DeleteDictionary that wraps DeleteProject. It has no cached state to refresh. The test extends the existing scenario, which is checked first with everything installed. It then removes SDBG and checks two things: RequiredProjectsMissing turns true, and AvailableGlossLanguages is empty. That pins down that the reload really drops the old lexicons.